On a phone whose language uses decimal commas, the zakat screen misreads typed amounts, since the dot is taken as a thousands separator. Typing only "." can crash it. Amounts should read the same on every device, and partial input should show zero rather than fail.

Both zakat blocks read the editFrom text with Convert.ToDouble, which uses the device's current culture. Under a locale such as de_DE the "." becomes a group separator, so "2.5" reads as 25. A lone "." cannot be parsed at all and throws a FormatException, which probably takes down Activity_Zakat. The output is already formatted through NumberFormat with Locale.Us, so input should be read with the same fixed convention, CultureInfo.InvariantCulture.

The first block probably recomputes txt_result while the user is still typing or picking a currency. There I switch to double.TryParse with Float and AllowThousands, so a half-typed "." yields 0 instead of throwing. The second block gets Convert.ToDouble with the invariant culture. Whether a lone "." can reach it still needs a look.

The test harness needs a way to set the device language through LC_ALL. The test should run under de_DE, type ".", pick a currency, and check that the screen stays on Activity_Zakat with zero results in both currencies. Existing amounts such as 1000000 and 100 must still give the same totals.